The page control and tab sheet classes in Elrevia.Vcl.ComCtrls do not build together. The page control calls tab sheet members and framework helpers by names that are not there: page index lookup, the owner back-reference, tab visibility updates, list indexing, freeing objects, focus tests and the inherited dock, resize and site-info events. The tab sheet likewise calls page control members that do not exist. Both sides need to agree so the unit compiles and pages, tabs, docking and page freeing work as before. Until then nothing that uses TPageControl can be built.

Today TPageControl talks to TTabSheet through members that TTabSheet does not declare. GetActivePageIndex calls ActivePage.a(), InsertPage sets page.bhd and calls page.c(), RemovePage calls page.b(false) and clears bhd, and the tab refresh loop calls this[i].a(this[i].bhg). On the tab sheet the matching members are GetPageIndex_, FPageControl, UpdateTabVisible, SetTabVisible_ and FTabVisible. The tab sheet in turn calls FPageControl.Pages, UpdateTabSheet, TabIndexChanged, NewPageAdded and PageRemoved, while the page control exposes its page list as bhj and its tab operations as UpdateTab, MoveTab, InsertTab and DeleteTab. Neither side compiles against the other.

I will make each side use the names the other really declares, and not add aliases. Aliases would double the surface and leave two spellings for the same thing. The page control already has the operations the tab sheet needs; they only need to be called correctly. The tab sheet side changes with this: every Pages becomes bhj, and the calls go to UpdateTab, MoveTab, InsertTab and DeleteTab. The name bhj is unclear, but it is what the page control stores its pages in, so I keep it rather than rename it throughout.

The tab refresh loop needs real thought, not just a rename. What a() did with bhg is unclear. The intent is to refresh each page's tab, and UpdateTab works from a tab index that only visible tabs have. So I will call UpdateTab only when FTabVisible is set. This matches how the tab sheet guards its own UpdateTab call when ImageIndex changes. A hidden page has no tab, and calling UpdateTab for it would address the wrong item.

The rest are framework mismatches. The page list is indexed with get_Items(i) in GetPage, CanShowTab, FindNextPage, the dispose loop and GetChildren; the indexer is the form that exists. Free() on the tab sheets held in bhl and bhm becomes Elrevia.Delphi.TObjectHelper.Free, since the helper supplies Free. In CMDialogKey, IsChild is compared against a LongBool zero. I will test it as a plain boolean instead, so the condition stays "focused, or focus is in a child". PageIndex assignments in DockDrop-handling and SetChildOrder go through set_PageIndex, because the tab sheet exposes a getter/setter pair. The synchronized accessors for OnDockDrop, OnDockOver, OnGetSiteInfo, OnResize and OnUnDock call base.get_X() and base.set_X(); the base members are properties, so they read and assign base.X. The bhj.Free() call in Dispose is a different case from the two tab sheet frees, and I still need to check that it resolves.

Some edge cases must keep their behaviour. RemovePage still clears nextPage when a page is its own neighbour, then hides the tab before dropping the owner reference. The order matters, because SetTabVisible_(false) reads TabIndex through FPageControl. InsertPage must add the page to bhj before it sets FPageControl and updates visibility, so that InsertTab finds the page at its index. In the docking path, the page is still freed when docking throws, and the exception is then rethrown.

A test should create a page control, add a few sheets and check GetActivePageIndex and PageCount. It should hide a middle tab and check the tab indices of the remaining visible tabs. It should move a page through PageIndex, including an index equal to Count, which must raise the list error. It should remove the active page and check which page becomes active next. It should also check that Ctrl+Tab and Ctrl+Shift+Tab cycle pages when focus is inside a child, and that the event accessors round-trip an assigned handler.